Sending several selected mails to a thesis from the manual send window goes wrong in a few ways. When the selection contains entries without a mail item, the counts are off and notes can get another mail's subject, body, attachments or entry id. A manual send after an automatic one can give every item the same ID, so status rows overwrite each other. Finished uploads are not shown as completed, and attachments with upper-case image extensions are treated as ordinary files. Each note should match its own mail, keep its own status, and be shown as done when it finishes.

In `CreateChildVMForIndividualTag`, `totalMails` is set to `ribbon.CurrentSelection.Count`. `DataToSendList` gets one entry only for each wrapper whose `MailItem` is not null. Later, both send paths loop over `DataToSendList` with an index `i` and read the title fallback, `MailItemWrapperId`, `HTMLBody`, `MailItemEntryId` and attachments from `ribbon.CurrentSelection[i]`. If any selected entry lacks a `MailItem`, every index after it is shifted, so a note can carry another mail's content. There is a second cause. The ribbon replaces `CurrentSelection` on every send, so by the time the user presses send, the list the index points into may not be the one the window was built from.

I will keep the filtered wrappers in a `mails` field, built once when the child view models are created. `totalMails` becomes `mails.Count`, and every manual-path lookup uses `mails[i]`. Entry i of `DataToSendList` then belongs to `mails[i]` by construction. I could instead re-filter `CurrentSelection` at send time, but that still reads a list that may have changed, so keeping the snapshot is the right fix. The inner null check in the building loop becomes redundant but does no harm. The automatic path still reads `ribbon.autoSendMailItem` and does not touch `mails`.

The ID override is the next problem. Both send paths copy `ribbon.autoNoteToSendInfoID` onto the new `NoteToSendInfo` whenever it is nonzero, whether the window is manual or automatic. A value left over from an earlier automatic send therefore gives all manual items one shared ID. Queue checks, `SendStatusList.First(...)` and failed-item removal all match on wrapper id plus `NoteToSendInfoID`, so that sharing breaks them. I will apply the override only when `!IsManualWindow`. The ribbon's automatic handler also resets the field to 0 before creating the view model, so a stale value does not carry into the next automatic send either.

The status strings need to agree across the project. This file writes `Succeeded` and `InProgress`, and the upload type keys are built from `AddBlockAndPublish` and `AddBlock`. The ribbon now compares against `UploadStatus.Completed`, so I will write `Completed` and `Uploading`. I will use `ThesisPublish` and `ThesisBlock` everywhere the upload type is set or compared: in restoring saved items, in both send paths, and in the success handler that finds the status entry. That handler calls `First`, which throws when no entry matches, and the outer catch then ends the whole batch, publishing included. So the key the entry is created with and the key it is looked up by must be identical. Swapping the order of `Publish` and `SendNotification` in the publish info initializer is only cosmetic.

The extension check calls `Path.GetExtension(File_Path).ToString()`, which leaves the case as is. A file named ".PNG" then misses `OfficeConstants.AllImageExtensions` and goes to the regular attachment list. I will lower-case the extension with `ToLowerInvariant` first. That assumes the constant list is lower case, which I still need to check.

Tests should cover a selection where a wrapper with a null `MailItem` sits before real mails. Each note's title, body, entry id and attachments must come from its own mail, and `totalMails` must count only the real mails. Another test should run an automatic send and then a manual one, and check that the manual items keep distinct IDs. After a successful upload, the status entries in `SendStatusList` and `AllUploadsList` should read `Completed`, the matching entry should be gone from `SavedNoteInfoList`, and the retry button should show "OK". Finally, an attachment ending in ".PNG" should land in the inline list.